The Bullet script and its neighbours are cluttered with redundant casts and parentheses: `((Component)(this)).transform`, `(bool)(GameObject.Find(...))`, `(float)(5)`, `(128f)`. These make simple Unity behaviour hard to read and maintain. I want the scripts written in ordinary idiomatic C#, with exactly the same runtime behaviour for bullets, bombs, doors and saving.

Bullet looks up "DendyShip(Clone)" on Start. If it exists, the bullet turns toward its transform; either way it then waits five seconds and destroys itself. Each Update moves it forward by `Time.deltaTime * speed`, and on trigger it spawns `explosion` and destroys itself. None of that needs the explicit casts. A MonoBehaviour already exposes `transform` and `gameObject`. UnityEngine.Object has an implicit bool conversion, so `if (GameObject.Find(...))` keeps the destroyed-object check that the `(bool)` cast relied on. The int literal 5 converts implicitly to the float `WaitForSeconds` expects. I'm only stripping noise, not restructuring. Caching the Find result instead of calling it twice is tempting, but I leave the double lookup as it is to keep behaviour identical.

The same cleanup applies across related scripts. Bomb, CartSpawn and Continue lose their casts and parentheses. The player lookups drop a trailing `.gameObject` or `as GameObject` on `GameObject.Find`, which already returns a GameObject. There is one edge to watch: the removed `.gameObject` on a null Find result threw immediately, while now the null surfaces at the next use of `player`. I'd check the scenes still play the same way, with bullets tracking the ship, bombs exploding after three seconds, and the Continue button restoring state.